The source files in the T12011/T12012 client and module code carry long blocks of `using` directives that nothing in the file relies on. These lines clutter the file headers. They hide which namespaces each file really depends on, and they make later refactoring and dependency cleanup harder. The goal is for each file to import only the namespaces it uses. The code must still build and behave exactly as it does today.

This module file in the Intuit.Tax.Canada.T12011.Module namespace imports far more than it uses. Examples are ProFileTL.Provence, several Intuit.Tax.Canada.T1 sub-namespaces (Base, Plugins.TaxEngine, Reporting, Support, Year, Year.Parameters), T12011.Option, Engine.Factory, Forms.Base, Plugin.TaxEngine and Forms.Parameters, and a whole run of Intuit.Tax.CommonArt namespaces including Rom.FlatFile. The imports it keeps are ProfileSupport.Util and Misc, ProFileTL and ProFileTL.Field, T1.Forms, T1.Module, T1.Util, T12011.Client, Engine.Forms, Engine.Client, Engine.Group, Engine.Support, and the DebugUtil and StrUtil aliases. The other client files need the same pruning, so I am doing this as one sweep.

I am deleting only directives, so no code body changes. The real risks are compile-time. An extension method, an attribute, or a type name that is only resolvable through a removed namespace would stop compiling. Overload resolution could also shift if a removed namespace supplied a better-matching extension method. I also keep the aliases, because code probably refers to DebugUtil and StrUtil directly and they resolve an ambiguity. I could add global usings or touch the project references instead, but that widens the change. Whether any assembly reference becomes dead still needs a separate look. No new tests are needed. The check is a clean build of every affected project and a run of the existing test suite with identical results.